Several classes, including the generic localized formatted text service base, the analytics service and the distance-away calculator, carry class-level summary comments that paraphrase their behaviour. These prose summaries are not wanted. They should go, so the documentation cannot fall out of step with the code. Behaviour must stay exactly as it is.

Today LocalizedFormattedTextServiceBase<T> has a summary block. It explains that {placeholders} are filled either through TryGetStyledTextFromTextPartKey, when the key is among TextPartsKeys, or with the localized text of a key starting with one of TextConnectorsBaseKeys. The surrounding text keeps DefaultLabelStyle. That is a close restatement of the implementation, with cref links to members. If any of those members is renamed, or the matching rule changes, the comment silently becomes wrong. The same pattern appears on AnalyticsService and DistanceAwayCalculator, so I am treating this as one sweep rather than a fix to this file alone.

I could rewrite the summary more loosely instead. But the aim is to stop maintaining hand-written behavioural summaries at class level, so I am deleting the block outright. The class declaration, the regex and the using directives stay as they are. No runtime behaviour changes, so there is nothing new for a test to pin down. Existing tests of placeholder handling should pass unchanged. One thing still needs a look: if the project enforces XML documentation on public types, removing the summary could surface a build warning.